When a panel is made and shown, its code reads player and config data right after querying for it. Those queries only answer on a later frame, so the fields are still null. The draw-again price then shows wrong, and a tap can crash. Loaded data should be available as soon as it is asked for.

Today every SendMessage to MsgTarget.Data is enqueued and dispatched by LJMsgManager.Update on a later frame. A panel's OnPanelShow asks for the equipment config, the player and the item config through OnDataQuery. OnUpdate and click handlers then read _playerMe, _maze or playerMe as if they were set. Several comments even admit they are null until the reply arrives. Rewriting every panel to wait for its callbacks would touch many files. Instead, I let the manager hand data messages straight to the handler while the panel manager runs ShowPanel. A static flag is set in a try/finally around Show, so queries of loaded data answer before SendMessage returns. Messages outside a show still queue as before.

In this file only the comment changes. It should say the queries answer at once for loaded data. IntialCombiningValues still has to run first, because the callbacks now fire synchronously. A test should check that the box-get panel's again-one price label reads "100" right after it appears.